The board description can't say which features a board supports. It doesn't say whether a board exposes DSP parameters, whether those parameter names can differ per channel, or whether its statistics need extra precision. Callers need this information so that pages and readouts act correctly for falconxn and stj hardware.

Today the board class answers a few capability questions, such as IsUdxp and SupportsSCA, from BoardType. Nothing answers the DSP-parameter or statistics-precision questions, so callers probably compare Type themselves. Other code is already moving to the falconxn and stj board names, so the natural place for these questions is next to SupportsSCA. I'm adding three read-only properties built the same way. DSP parameters are supported for every type except falconxn. Per-channel (multi) DSP parameter names apply only to stj, because stj modules can run different firmware (HandelStj.CodeVar). Higher-precision statistics apply only to falconxn.

I'm keeping these as properties on the board rather than scattering type checks through the pages. That way the rules live in one place. Callers that compare Type directly for these decisions still need a look so they can switch over. A test should pin each property for falconxn, stj and some other type such as udxp. It should check that falconxn is the only type excluded from DSP parameters, that stj is the only type with multi parameters, and that falconxn is the only type needing higher precision.